Several variable names across the game scripts are misleading or meaningless. In the animation player, a sampled morph time is called `duration`, and there is leftover clutter such as a pointless temporary and a redundant cast. Other scripts use names like `op1` and `position2`. I want these renamed and tidied so the code reads clearly, with no change in behaviour.

In the morph sampling code of `AnimationPlayer`, the value `startTime + time` is stored in a variable named `duration`. It is then clamped or wrapped between `startTime` and `endTime` to get `t`, which is passed to `ModifyMorphAnimator`. It is an absolute position on the morph timeline, not a length, so I'll call it `morphTime`. `GetAnimation` stores `database.GetAnimation` in a temporary only to return it, so it can return the call directly. The non-looping branch assigns `(float)state.Length` to `state.Time`, and that cast looks redundant. `Length` is probably already a float, but I'll confirm it still compiles without the cast. The other scripts get the same treatment.

This is purely cosmetic. The clamp versus wrap choice and the `%=` loop branch stay as they are. Any test should only confirm unchanged behaviour: morph sampling still clamps or wraps into the start and end frame window, and a finished non-looping state still holds at `Length`.